The codebase still uses the old RenbeTor root namespace, but the product now goes by SmartFrame. Every namespace declaration and using directive should move to the SmartFrame root so that names stay consistent and the project builds under the new identity.

This validator file declares AutoDetectValidator in RenbeTor.Modules.View.TMEMConfigurator.AutoDetect. It also imports several RenbeTor namespaces: Basic, DataPro.Interpretation, DataPro.Commander, Util, and the ControlProxies, Properties and TISF sub-namespaces of TMEMConfigurator. The rename is a mechanical swap of the root segment. I keep everything below the root exactly as it is, so types such as those in TISF or ControlProxies still resolve once their own files move too. The System usings stay as they are.

This only compiles if every file that defines these namespaces moves to the new root together. That includes the helper, context-menu and configurator files, plus the using aliases that embed fully qualified RenbeTor names inside Tuple types. XAML x:Class attributes, clr-namespace references, reflection strings and serialized type names probably need a check too, because the compiler will not catch those. A clean build and a test that loads AutoDetectValidator under its new namespace would confirm the move.